The cheque book form's code is full of leftovers that do nothing: a class-level PictureBox that is never used, fields for an operation mode and a hard-coded cheque id that nothing reads, a result variable from the template insert/update that is assigned and then ignored, local variables holding a created directory or a new DataRow that are never touched, and a second PictureBox in GetPicture. A companion designer file also carries two unused retry constants. These produce compiler warnings and mislead readers into thinking they matter. Please clear out the dead state without changing how the form behaves.

The form keeps a handful of fields and locals that nothing reads. At class level there is a PictureBox pi, plus op set to "add" on the same declaration line as str, Image5FileName, ImagePath1 and Image1FileName, and chqId set to "3" on the line below. In the template save routine an int res collects the return of objdbl.Update or objdbl.Insert and then is never checked. In two places that ensure directoryPath exists, the DirectoryInfo returned by Directory.CreateDirectory is put in dirInfo and dropped. GetPicture creates its own local PictureBox pi that shadows the field and goes unused. In the bank-selection handler, after the sysbank query, dt.NewRow() builds a DataRow dr that is never added to the table or read.

None of this is a bug in behaviour. It is noise that raises warnings and suggests intent that does not exist. A reader could think op drives an add/edit switch or that res gates a success message, when the real add/edit decision comes from rowId and txtTempRowID. I want the code to say only what it does.

For the save routine I keep the Update and Insert calls and only stop storing their result. The other option the code suggests is to start using res, for example to report failure. That would change behaviour, and it is not what I am asked for. Likewise with CreateDirectory: the call stays, because creating the folder is the point. Only the unused return value goes. Calling dt.NewRow() has no effect when the row is never added, so removing it is safe. The table keeps its rows, and dt.Rows[0][0] reads the same. Dropping the two PictureBox instances also avoids creating controls that are never disposed. Before I delete op, chqId and the class-level pi, I still need to search the whole partial class, including the designer half, for references. Any hit would break the build, so the compiler confirms it for me.

The designer partial for the form also declares NumberOfRetries and DelayOnRetry constants that nothing uses. They go at the same time so the class is clean across both files. I should check that no other part of the class reads them. Most likely none does, and the build will tell me if that is wrong.

Testing is mostly about showing nothing moved. The project must build with fewer warnings. Adding a cheque book and then editing it must still insert, and then update, the template row. Picking a picture must still create directoryPath when it is missing and copy the image. Choosing a bank whose sysbank is "True" must still take the same branch as before. If those behave as they did, the cleanup is complete.